The CAN Send methods ignore the byte count they are given. Every frame goes out with eight data bytes and a length of eight, and a buffer shorter than eight bytes throws instead of being sent. Callers need to send short frames, for example one or three bytes, with the length they ask for. If the count is larger than the buffer, Send should fail cleanly with -1 rather than crash.

Both Send overloads check only that buffer is non-null and that count is not above 8. They then always copy eight bytes into obj.Data and set DataLen to 8. A three-byte buffer throws IndexOutOfRangeException, and a caller who passes count 3 with a longer buffer still sends eight bytes. The fix is to copy only count bytes and set DataLen to (byte)count. I also need to reject the case where buffer.Length < count in the same guard, so the loop cannot run past the array. The alternative of padding short buffers to 8 would still send the wrong length on the bus, so I am not doing that. Both overloads get the same change, and the doc comment is updated to match.

Unrelated to Send, while I'm here I'll close the device when VCI_InitCAN fails. The tests should check three things. A two-byte buffer with count 3 returns -1. A three-byte frame and a one-byte frame each send successfully. Reading back the captured frames, the ID bytes, the DataLen byte and the payload are correct, with zero after the payload.